The MIFARE DESFire applications-and-files test exercises file and record operations, but never checks how the simulated tag manages keys. Key settings, changing a key and key versions are not covered, so a regression there would go unnoticed. I want the test to confirm that key settings can be changed and read back, that a key change with the wrong old key is refused with the tag's error code, and that after a proper change only the new key authenticates.

Today the test builds the simulated reader with a single key slot, key1, set to the same value the simulated DESFire tag is configured with. It then runs through GetVersion, application and file creation, data and record files, transactions and clearing records, and finally deletes the file. None of the key-management calls on FedmIscTagHandler_ISO14443_4_MIFARE_DESFire are exercised. Checking that authentication moves to a new key needs a second reader slot holding it, so I give the reader configuration a key2 holding FFEEDDCCBBAA99887766554433221100, written in both the reader setup and the ChangeKey call.

I put the new block after the empty-records check and before DeleteFile, while the session is still authenticated on the application. ChangeKeySettings to 0x09 followed by GetKeySettings should return a status byte of 0, the settings 0x09, and 0x01, which is probably the key count of the application. For ChangeKey I first pass an all-zero old key: that must return 151 and GetErrorCode must report 0xAE, so a mismatch is refused rather than quietly overwriting the key. Then the call with the real old key and version 5 must succeed, and GetKeyVersion for key 0 must return 0 followed by 5.

The final checks pin the effect: authenticating with reader key 1 now returns 151 because it holds the old key, while key 2 returns 0. Ending on a successful authentication also matters because the rest of the test, DeleteFile and GetFileIDs, probably expects an authenticated session, so leaving it after a failed attempt would break later assertions for the wrong reason. I expect the simulator to already support these commands; if any assertion fails, that code needs a look rather than loosening the test.